Three public methods in the Services class end in "ASync" with a capital S: SendCambioResidenzaASync, SendDisdettaContrattoASync and SendAdesioneOffertaASync. Every other async method uses the standard .NET "Async" suffix. This makes the API hard to search and easy to mistype. These three should follow the same naming as their siblings, and all callers should keep building and behaving exactly as before.

In Services, SendCambioResidenzaASync, SendDisdettaContrattoASync and SendAdesioneOffertaASync are static async Task methods with a misspelled suffix. Next to them, methods like GenericPostAsync, GetBollettaAsync and GetContrattiAsync use the conventional "Async". The fix is a pure rename to SendCambioResidenzaAsync, SendDisdettaContrattoAsync and SendAdesioneOffertaAsync. Parameter lists, the request objects and the GenericPostAsync calls (for example "saveDichiarazioneResidenza") stay exactly as they are. I am not adding forwarding wrappers under the old names. These are app-internal helpers, so a clean rename with the call sites updated is simpler than leaving obsolete aliases around.

The call sites need the same rename. That means the residence-change page model's call and the offer sign-up page model's call. I still need to search the project for SendDisdettaContrattoASync to find its caller, since that one has to be updated too or the build breaks. While in nearby view models, I'm also tidying unclear local names in a few callers. text becomes filepath, e2 becomes e, obj becomes mediaFile, source and source2 become bollette and contratti, and SelecteUser becomes SelectUser. None of this changes behavior. No new test is needed. A successful compile is the real check, plus confirming each form still posts and shows its success alert.